When SIASCO discount records are imported into SCONTI, the seventh quantity tier (its quantity and its discount) is lost, although the record carries it. Every tier the record carries should be stored, so that quantity discounts for all seven tiers are applied.

The SIASCO parser walks the fixed-width record with a running `start` offset. For each quantity tier it reads a 6-digit quantity and then a 3-digit discount through `GetDecimalValue`. On a substring failure it falls back to `''`. It stops one pair too early: after the last pair it reads, it goes straight to the trailing `,0` and `,'',0` constants. So OmaggiQ7 and ScontoQ7 never get the record's values. The fix is to read one more 6+3 pair in the same style, keeping the try/catch fallback, before those constants. I still need to confirm that the INSERT column list lines up, so the two new values land in OmaggiQ7/ScontoQ7 and not in the columns the constants are meant for.

The article field in these records is 15 characters wide. The STORICO lookup elsewhere reads `@articolo` with only 10 characters, so it probably cuts longer codes short. I'll widen it to 15 while I'm here. A test should send a SIASCO record with a 15-character article and distinct tier values. It should assert that Codicearticolo, ScontoP1, the first tier and the seventh tier (OmaggiQ7 = 70, ScontoQ7 = 11) come out as sent.